The endless tower's screen 1 elite, tank 2705, cannot be built, because the prefab that loads it, "Prefabs/EndLess/BountyMonster", is not there. The elite should exist as a tank body that walks down the screen, runs when hit and leaves after a while. That way the tower's elite and boss teams can play out.

Today this prefab table registers bodies such as the self-destruct tank and the tower's Brick. It has no "Prefabs/EndLess/BountyMonster", so the load of the elite (type 14) fails. I want a body built the way the other camp bodies are, through CampBody, with a Rigidbody and BountyMonsterAI driving it. Its settings are: move speed 300 (the tank's speed), run speed 500, run time 1 and escape time 10. It also gets a DestroyOutCamera that starts disabled, because the AI probably turns it on only once the elite escapes after 10 s. If it were on from the start, the elite would be removed while it is still coming into view.

Other pieces have to come with this. The boss manager has to be built in the endless scene, and the GoldBrick_1 pool entry should move from the test into the scene. A battle test should check that the "BountyMonster(Clone)" under EndlessBossManager carries iTankResID 2705 as the player passes screen 1.